The PDF report generator no longer builds, or finds no fonts, after the move to PDFsharp 6. The completion report should keep working on the new PDFsharp version with Windows fonts, and drawing code should not need rewriting everywhere.

The report class imports System.Drawing and uses Rectangle and XFontStyle in its drawing code. Under PDFsharp 6 that breaks in two ways. Rectangle no longer fits what the PdfSharp drawing calls expect. The font style enum the code names by XFontStyle is XFontStyleEx in the new library. Also, the constructor creates fonts through CreateFontList, but PDFsharp 6 only resolves Windows fonts when it is told to. So font creation probably fails at runtime even once the class compiles.

I could rename every Rectangle and XFontStyle in the file. Instead I drop System.Drawing and alias Rectangle to XRect and XFontStyle to XFontStyleEx, which keeps the body unchanged. Some call sites may have relied on System.Drawing.Rectangle's integer semantics, so they still need a look. Before CreateFontList runs, I set GlobalFontSettings.UseWindowsFontsUnderWindows to true. That flag is global, so other PDF code in the program is affected too. A test should build a report and check that the fonts resolve and a document is produced.